The view model code is cluttered with fully qualified names: property setters spell out the whole namespace of the notification helper, commands do the same for the MVVM Light messenger, a locator-style class repeats its own namespace on every singleton, and one setter wraps its lambda in an explicit expression cast. A static field is also set to null explicitly. This noise makes the view models harder to read and inconsistent with each other. The code should read plainly and uniformly, with behaviour exactly as it is today: same notifications, same messages, same instances.

In PurchaseConfirmationVM, the static _instance field is set to null explicitly. A static reference field is null by default, so that initializer does nothing. The three setters (SubscriptionPlan, RemainingFreeCredits, AdditionalNewspaperPrice) store the value and call Microsoft.SceReader.NotifyPropertyChangedProvider.NotifyPropertyChanged with a lambda naming the property. The constructor builds ConfirmPurchaseCmd, which sends two CloseDialogMsg messages with true (NewSubscriptionConsole and PurchaseRemaining). It also builds CancelPurchaseCmd, which sends one with false for NewSubscriptionConsole only. Every send goes through the fully qualified GalaSoft.MvvmLight.Messaging.Messenger.Default. None of this qualification is needed if the namespaces are imported. It only makes each line longer.

I am shortening the names to NotifyPropertyChangedProvider and Messenger.Default and dropping the redundant initializer. The same cleanup applies to the sibling view models. One of them casts its lambda to Expression<Func<SpinnerDataVM, string>>. Once the cast goes, its System.Linq.Expressions import can go too, on the assumption that the helper's signature lets the compiler infer the lambda type, as it already does in this file. The locator class drops the Wpf.ViewModels prefix in front of its own namespace. I could also fold the notification calls into a shared base class or add equality checks to the setters. Both would change how and when events fire, though, and this is meant to be a pure readability pass, so I keep every call and argument as it is.

Some points need a look before I trust the shorter names. Each file must actually import Microsoft.SceReader and GalaSoft.MvvmLight.Messaging; where it does not, I add the using. Wpf.Reading.DataFeedVM lives outside Wpf.ViewModels, so the locator probably needs a using for Wpf.Reading. No other Messenger type should be in scope, or the name becomes ambiguous. In the locator, properties such as SettingsVM share a name with their type. C#'s rule for a member named like its type still binds SettingsVM.Instance to the static member, so that is fine.

The main check is that everything compiles with no new ambiguity. Beyond that, a test should confirm three things. Setting each PurchaseConfirmationVM property still raises PropertyChanged with the right property name. ConfirmPurchaseCmd still sends true to both dialog types. CancelPurchaseCmd still sends false only to NewSubscriptionConsole.